Some of the character-tool controls are hard to read and maintain. The GIF image format is checked against a bare "00" string in several places. Local names such as iii and temp say nothing about their purpose. The list reordering code wraps items in needless queries and casts. Some parameters are named as list positions when they actually carry serial numbers. I want these spots to read clearly, with the GIF check expressed in one named place, and with no change in behaviour.

In this control, the file dialog picks the GIF filter when Header.Format equals the literal "00" and the PNG filter otherwise. The popup dialog does the same check in btnRefer_Click and in CheckImageFile. I want one named constant beside the other XML constants, with the value "00", and all three checks should compare against it. That keeps the meaning of "00" in one place, so a later format change cannot miss a copy. The constant has to hold exactly "00", or the filter choice and the 0/1 format flag would flip.

The rest is tidying that must keep behaviour the same. The GIF frame loop gets a counter called frame instead of iii, and it still leaves the last frame active. The reorder code passes upper.Concat(selected).Concat(lower).ToArray() straight to AddRange and drops the identity from/select. That only compiles if those sequences are already typed as ListViewItem, which they probably are, but I need to confirm it. lstFile.Items[i] already returns a ListViewItem, so the as-casts before setting Selected can go. Elsewhere, temp becomes savedDataChanged or container. IsDeleteOk's parameter becomes serialNo in the base class and its overrides, and the popup override's comment is corrected to say it holds a serial number. A test should check that format "00" selects the GIF filter and any other value selects PNG, and that moving items keeps their order and keeps the moved block selected.